Reading the URL list file can produce empty URL entries. This happens with a leading blank line, with trailing spaces after an address, with Windows line endings, or with an empty file. The benchmark then works on blank addresses. The loaded URL list should contain only real addresses, and an empty file should give an empty list.

Today `ReadUrlList` collapses runs of `\n` into one and strips a trailing `\n`, then calls `list.Split()` with no arguments. That splits on any whitespace character, so every separator yields a boundary. A leading line break, the `\r` before each `\n`, and trailing spaces each leave an empty string between two separators. An empty file probably yields a single empty entry rather than none. The regex clean-up only deals with `\n`, so it cannot catch these cases.

I could add more regexes for `\r`, spaces and leading breaks, but that chases each case separately. Splitting on whitespace with `StringSplitOptions.RemoveEmptyEntries` drops every empty entry in one place. It keeps the existing whitespace split, so an address containing a space still becomes two entries. The test should pin down that a file with a leading blank line, CRLF endings and trailing spaces gives exactly the two addresses, and that an empty file gives an empty `config.URL`.